When a project has several gateways and none of them is marked as master, the gateway lookup returns null, so callers get no gateway at all. It should fall back to the first gateway in the device list so that things keep working.

Right now the lookup counts gateways via GatewayComNum. With exactly one, it takes the first GateWayCommon in ProjectStructTmp.myDeviceList without checking any master flag. With several, it looks for the device flagged as master (deviceMaster). If none is flagged, gatewayTmp stays null and the caller gets nothing. That is a strict outcome for a setup where nobody bothered to mark a master, and it probably leads to null handling problems or silent failures further on.

I'm adding an else branch to the multi-gateway case that picks the first GateWayCommon in the list, the same query the single-gateway case already uses, so both paths behave the same way. I'll update the comment, which currently says null is returned. A flagged master still wins. Zero gateways should still come back null through FirstOrDefault. Tests should cover three cases: several gateways with none flagged returns the first one, a flagged master is preferred over the first, and one gateway is unchanged.